The hand-maintained serializer methods for loot, slots and mystery box types are full of explicit `(object)` casts. They appear on null checks, on arguments to `NoteObject`, `StartSubItem` and `ThrowEnumException`, on list additions, and on the exact-type checks in the writers. They add nothing the compiler would not already do, and they make the methods hard to read and review. I want this cleanup across the whole serializer class. Wire format, merge behaviour, subtype rejection and enum errors must all stay exactly as they are.

Every read method in this file follows one pattern. Each switch case lazily creates the instance with a guard on `(object)obj == null`, registers it through `ProtoReader.NoteObject((object)x, reader)`, and only then reads the field. A final guard does the same after the loop, so an empty message still yields an instance. The write methods begin with `(object)obj.GetType() != (object)typeof(T)` and call `TypeModel.ThrowUnexpectedSubtype` on a mismatch. They box enum values explicitly into `ProtoWriter.ThrowEnumException` and cast sub-items to object for `StartSubItem`. The repeated-field readers in `ReadSlot` and `ReadMysteryBoxMapping` do `list.Add((object)item)`. All of this works. The casts just bury the logic, and the same style runs through the other partial files of this serializer class, which I'll clean up the same way.

None of these casts picks a different overload or conversion that the compiler wouldn't infer on its own. `NoteObject`, `StartSubItem` and `ThrowEnumException` all receive an `object` at this call site. Passing `rolledLoot`, `item` or an enum value directly gives the same implicit reference conversion or boxing. The `list.Add` calls are the same case, as long as the list type only has an `object`-taking `Add`. I should confirm that no typed overload exists that would now bind instead.

The null checks and the type check need more care, because dropping the cast can switch which `==` runs. `(object)obj == null` is pure reference equality. `obj == null` uses a user-defined operator if the class declares one. I need to look at `RolledLoot`, `Slot`, `MysteryBoxData`, `MysteryBoxMapping`, `MysteryBoxMapping.Entry`, `Resource`, `InventoryElement` and `LootFilter` to make sure none overloads equality. They are probably plain data classes, but I'll check rather than assume. On the type check, `System.Type` defines its own `!=`. For two runtime types that gives the same answer as the reference comparison, because each runtime type has a single `Type` instance. A subclass is therefore still rejected and the exact type still passes.

I'm deliberately leaving some casts alone. The `(IExtensible)obj` casts on `AppendExtensionData`, the typed nulls like `(RolledLoot)null` passed to the nested readers, and the `(WireType)2` field headers stay. They are not casts to object, and removing them could change overload resolution or hurt readability instead of helping. I'm also not touching the lazy-creation structure or the decision to skip nulls in repeated fields. The comments explain that skipped nulls are intentional: an array of a, null, b comes back as a, b. That behaviour isn't part of this task.

The edge cases to keep in mind all come down to behaviour staying the same after the edit. A null result from `ReadInventoryElement` or `ReadResource` must still leave the existing member untouched. A supplied `obj` must still be merged into rather than replaced. The enum `default` branches must still throw for unnamed values. The extension-data paths must still create the instance before appending.

For tests, I want round trips of each type through the model to produce identical bytes before and after the edit. That should include the default enum values that are never written, and repeated fields with existing arrays, to cover the combine path. I'll also cover a few specific behaviours. Serializing a subclass of `Slot` or `MysteryBoxData` should still throw the unexpected-subtype error. An out-of-range `EMysteryBoxType` or `Quality.EQuality` should still throw on write. Deserializing an empty message should still return a non-null instance, and merging into a supplied object should keep its existing fields.